The logging code names its date variables wrongly. In the methods that open, delete and write the daily log, the variable called "year" holds the day of the month and the one called "day" holds the year. The file name comes out right (day, month, four-digit year, such as super882LOG-05032024.log), but only because the two mistakes cancel out. Anyone reading or changing this code is likely to "fix" the order and break the file name. The names should match what they hold, and the log file name must stay exactly as it is today.

Each of `Open_Log`, `Delete_Log` and `WriteLog` builds the log file path the same way. It takes `System.DateTime.Now.Day` and stores it in `j_year`, padding it to two digits when it is a single digit. It then takes `Month` into `j_month` with the same padding, and `Year` into `j_day` without padding. The path is then joined as `"super882LOG-" + j_year_s + j_month_s + j_day_s + ".log"`. Read literally, that looks like year-month-day, but the values really come out as day, month, year. The comment in `Open_Log` already describes the intended result correctly: day and month padded to two digits, then a four-digit year.

So nothing is broken at runtime. The problem is the names. Someone who trusts them could reorder the parts, or reuse `j_year` somewhere expecting a year, and the output would silently change. Log files already on disk are named in day-month-year order, and anything else that looks for them by name probably expects that order too. The output therefore has to stay byte-for-byte the same.

I can either rename the variables to match their contents, or leave the names alone and reorder the assignments. Both are the same kind of edit. The cleanest option is to rename so that `j_day` holds `Day`, `j_year` holds `Year`, and likewise for the `_s` strings. Then the concatenation is written as `j_day_s + j_month_s + j_year_s`, which reads the way the comment describes. I also reorder the declarations to day, month, year so they line up with how the values are used. The three methods duplicate this block, and pulling it into a shared helper would be tidier. I am keeping the change to a rename so the behaviour is plainly unchanged and the edit is easy to check. The same correction goes into all three places, because if `Delete_Log` or `WriteLog` ended up building a different name than `Open_Log`, they would be working on a different file.

On edge cases: the single-digit padding stays attached to the day and the month, and the year is still used as it is. Whichever variable the day value ends up in, the `Length == 1` check and the leading "0" have to travel with it. Otherwise a date like the 5th would lose its padding. The time-of-day pieces, `net_h`, `net_m`, `net_s` and `net_ms`, are not affected and stay as they are.

Nothing outside these three methods should need to change, since the variables are locals and the resulting string is the same. I still want to search the project for any other place that builds a `super882LOG-` name, to make sure it agrees on the order.

A test should pin the file name itself: for a date such as 5 March 2024, the name must be super882LOG-05032024.log, with zero-padded day and month and a four-digit year. It should also check that all three methods produce the same name for the same date. The methods read `DateTime.Now` directly, so a test probably has to compute the expected name from the current date and compare it with the file that `Open_Log` or `WriteLog` creates. It should also confirm that `Delete_Log` removes that same file.